When the service pauses and LojasController's Encerra runs, the IoT connector keeps going. A message queued just before the pause can still reach the cloud. Pausing should stop IoT forwarding so queued messages stay unsent until the service resumes.

Today the controller's shutdown path stops its own threads (threadControle, threadRecebeMsg, threadlogCheckoutExpert) and closes the TCP connections, but it leaves ConectorIoT.Objeto alone. Its loop keeps sending queued messages and marking them sent, even after the service is meant to be paused. The fix is to call ConectorIoT.Objeto.Encerra() next to the other thread shutdowns in that method. That keeps every stop in one place, rather than adding a separate hook in OnPause. I still need to check that Inicializa brings the connector back on resume. The test depends on that to go on working afterwards. While I'm in the connector, the catch block should log through LoggerApp instead of Logger.

The test should queue message 10 with AdicionaNaFila and call Encerra right away. It should then assert that the fake cloud receives no request within 8000 ms and that MIO_ENVIADA stays 0. A finally block should call Inicializa and gw.EsperaOuvir(true) so later tests start from a running service. The edge case is a message queued just before pause. It must not slip through, and it must stay unsent.